The facility's PRNs Given list never shows what happened after a PRN dose. The Results column stays blank even when the dose's follow-up task was completed with a recorded result such as "Pain relieved". Staff reviewing PRN use need to see whether each dose worked. Each PRN dose in the list should show the result its follow-up recorded.

Today the PRNs Given list fills Results from a result column that nothing writes, so the value is always empty. The real outcome of a PRN dose is recorded elsewhere. When a dose is given, a follow-up task is created (PickListItem.CreateFollowUpTask makes it). It is a tblTask row flagged IsPRNFollowup and linked to the dose through TreatmentResultGuid, and when staff complete it the result goes into CompletionResults. The list should therefore join from the tblTreatmentResult dose to its follow-up task and read CompletionResults, not the dead column. I still need to look at where the query behind PRNsGivenList.Get lives and make sure it can reach tblTask. A dose whose follow-up is missing or not yet completed should probably still appear, with an empty result.

I want a test that pins this down with data shaped the way the application writes it. It sets up a facility and patient with OakHouse and an Acetaminophen order marked PRN = 'Y'. It adds one dose at 9:00 today and a completed follow-up task at 10:00 carrying 'Pain relieved', the dose's GUID and IsPRNFollowup = 1. It then asks PRNsGivenList.Get for today's window and asserts that the single row's Results is "Pain relieved". Requiring exactly one row also catches a join that duplicates or drops the dose.